Updating an administrator right record does not work. The update statement matches rows on the very user name and subfield values it is writing, so moving a user to a different subfield changes nothing, because no existing row matches. The update should target the record by its own ID. GetModel also leaves its data reader open on both the found and not-found paths, which ties up connections.

Both update methods for s_AdministratorRight, the plain one and the transactional one, build a WHERE clause of UserName=@UserName and SubfieldID=@SubfieldID. Those parameters carry the new values. If SubfieldID changes, the filter looks for a row that does not exist yet, so the update silently affects nothing. If the values stay the same, it rewrites the row with itself. The parameter arrays already include @AdministratorRightID as an int, so the fix is to filter on the primary key: where AdministratorRightID=@AdministratorRightID. I considered passing the old user name and subfield as separate parameters, but the model already carries its ID, and the key is the only thing that reliably identifies one row.

GetModel returns in both branches without closing the SqlDataReader. I'll call dr.Close() before each return, the same cleanup the sibling DAL classes are getting. The tests should pin the key behaviour. After changing SubfieldID from 8 to 9 and calling Update, GetModel(user, 9) should return the same AdministratorRightID, and Exists(user, 8) should be false. In the transactional path, moving subfield 2 to 4 should leave Exists(user, 4) true after commit.